Tapping a row in a list, such as the notifications dialog reached from settings, acts on the wrong item. The list reports the row at the start of the visible part, not the one under the finger. Taps should reach the touched item, and "no item" should be reported clearly. Items the list creates should also be freed when they are removed.

Today GetCurrentIndex ignores the touch. It takes GetCurrentVisibilityLowerIndex and packs it into a CPoint as (0, index) for horizontal lists or (index, 0) otherwise. Whatever row was tapped, callers get the first visible one, so a switch like the come-back notification toggle in the last row of the notifications dialog can't be hit. I'll have it get the touch point from CEventManager and hit-test each item's GetTouchRect in mItems. On a hit it returns the item's key split back into its two halves, the high 32 bits and the low 32 bits. On a miss it returns (-1, -1), so callers can tell "nothing" apart from row 0. Callers that treated the result as a scroll position probably need a look.

Second, the items the delegate makes are stored in mItems and added with AddChild(item, false) but never released, so the list's hold is not the only one. I'll release after adding so that removing the item frees it. A test should tap a lower row by its on-screen position and check that its switch turns off.